Printing a file to a named printer that does not exist currently goes ahead anyway. The document ends up on whatever printer is the default, or the failure goes unnoticed. Such a request should fail with the usual "do file failed" error and print nothing. Also, when a printer is given, the print job should finish before the original default printer is put back.

Today PrintFile saves the current default printer, calls Configuration.SetDefaultPrinter(printerName), and ignores what it returns. It then runs DoFile with the print verb, and a finally block restores the old default. If the named printer is missing, that call probably fails quietly and the job goes to the unchanged default. Even when the switch works, DoFile does not wait unless the caller passed waitFor. The finally block can then restore the default before the print program has picked up the override.

I will check the return value of SetDefaultPrinter. If it fails, I throw OperationFailedException with MSG_DoFileFailed before DoFile runs, and the existing finally still restores the default. Whenever a printer name is given, I force waiting. I am not validating against the installed printers list myself, because that would duplicate what SetDefaultPrinter already reports.

The test should print to a printer named "Nicht da". It should assert the exception message, and confirm that the stub log gains no new lines, meaning the print program was never started.